INfcBaseClient declares a wide surface: the eNfcDataReceived event plus reader connect and disconnect, service status, tag read and write, lock, and logs. No code calls any of it through the interface. Trim it to what its users actually rely on, so the contract stops promising unused operations.

INfcBaseClient declares the eNfcDataReceived event and seven methods: ConnectReader, DisconnectReader, GetStatusService, ReadTag, WriteTag, LockNfc and GetLogInformations. As far as I can tell, callers only hold a reference typed as the interface and never call any of these through it. The declarations tie the interface to JalnotorNfc and System.Collections.Generic for nothing. The same cleanup is going into IAuthentication, IBluetoothBasePool, IDataflowBasePool, IPositioningAnchorBase and parts of IDataflowBasePoolItem, so I'm treating this one the same way. I'll empty the body, drop both usings, and add a summary note that says the interface is held but not called through.

The NfcDataReceivedEventHandler delegate stays in this file because implementers probably still use it. The concrete client probably keeps its own members, so implementing the interface still compiles. I still need to search for any call through the interface, including subscriptions to eNfcDataReceived, and for mocks built on it. A build of the whole solution is the real check here.